In ExcelRangeReader, the loop that merges held-back codes into each entry uses a loop variable named "cbd", which says nothing about what it holds. Readers have to work out its meaning from context. Give it a descriptive name so the merge logic reads clearly, and keep behaviour exactly as it is.

The loop walks the dictionary y, a string-to-int map of held-back amounts. For each key it reads any plain value from d.Codes, treating a missing one as 0. It writes the sum back into d.Codes and stores the held-back value alone in d.IgnoreCaseCodes. The existing comment already explains this with the 120 plus 30 example, but the variable "cbd" does not match it. I'll rename it to "heldBack" so that heldBack.Key and heldBack.Value read like the comment. I'm leaving y, d and day alone and keeping the full KeyValuePair type spelled out, so that only the unclear name changes.

This is a rename within one scope, so there are no edge cases and nothing outside the loop needs to change. The same kind of cleanup is happening in other files, for example cbd becoming firstField in ReportFormatter, but those renames are separate. No new test is needed. Any existing test that checks the 150/30 result should pass unchanged.